On the graph's time axis with a one-day step, both January 1 and January 2 are labelled with the year, so the year appears twice at a year change. Only the first January tick should show the year, whatever the day step.

When the axis interval type is Days, the label handler swaps a tick's label for the year when the tick falls early in January. Today the condition is an interval-4 case (day below 5) OR'd with a general case (day below 3). The general case ignores the step. With a 1-day step, ticks exist on both January 1 and January 2, and both get the year. The existing comment assumes that steps of 1 or 2 days put only one tick in days 1–2, which is wrong for a step of 1.

The first January tick always falls on a day no later than the step. So I compare `date.Day` against `(sender as DateTimeAxis).Interval` directly. This gives the same result as today for steps of 4 and 2, fixes a step of 1, and covers any other step without adding another special case. I still need to check what `Interval` holds if the axis picks its step automatically, because a zero there would label no ticks with the year. I also update the comment to match. A test should pin that with a 1-day step only January 1 shows "yyyy", and that steps of 2 and 4 keep their current labels.